When the bullet pool is full, it destroys a bullet instead of keeping it. A coroutine still moving that bullet goes on touching it, which causes errors on later frames and when the flight ends. Bullets removed this way should simply end their flight quietly.

Both MoveBullet coroutines loop while timer < t. They either move the GameObject toward endPos or translate the Transform forward, yielding each frame. After the loop they unconditionally call SetActive(false). The doc comment says a bullet goes back to the pool by deactivating itself. But a bullet destroyed by a full pool leaves its coroutine running on a dead object. The next transform access or SetActive call then hits a destroyed Unity object. Unity's overloaded bool check on objects returns false after Destroy, so checking go in the loop condition and again before deactivating ends the flight cleanly. I prefer this to stopping coroutines from wherever the pool destroys, because that would mean keeping coroutine handles per bullet.

Edge case: with t at 0 the loop never runs. The guard still protects the deactivate call in case the bullet is already gone. A test should fill the pool so that it destroys a bullet in flight, then advance time past t. It should check that nothing throws and that the round carries on. The pool's destroy path itself probably needs a look too.